The SearchForm partial class no longer builds. The form is split across several files, and its members have drifted out of step. The same members are declared in more than one place, and the form calls AppSettings helpers and a tab loader under names that no longer line up with the names the rest of the project uses. Until this is fixed, nothing that contains the search form can compile. The form should build again and behave as before. The employee filter combo should fill with names, and choosing the seventh tab with no selection should put it back to a clean state.

SearchForm is a partial class spread over several files. In this file, the tab-switching logic handles MainTabs.SelectedIndex = 6. When _selectedId < 0 and reload is True, it calls LoadSeventhTab(). The file also declares a public IsBusy property that wraps _isBusy. LoadValues builds two employee queries, one for deleted=0 and one for deleted=1. It appends the FilterComboBox2 text through AppSettings.BuildNameFilter, then fills FilterComboBox2 with each row's "name" passed through AppSettings.DisplayName, and adds the matching un_id to _eventRows.

The build breaks for two reasons. First, IsBusy is declared in this file and also in another partial file of the same class, and a partial class cannot have the same member twice. The other partial is also dropping its IsBusy and SelectedCount wrappers, so I need to check whether anything still reads IsBusy from outside the form before I remove it from both places. If something does, exactly one declaration has to stay. Second, the helper names called here probably don't match what AppSettings exposes now. Elsewhere in the project, the same kinds of call sites are moving to AddSingleQuotes to quote user text into SQL, and related renames such as RetryCount are happening alongside. So I'll call AddSingleQuotes in place of BuildNameFilter and CleanValue in place of DisplayName. For the seventh tab, I'll call ResetFilters() rather than LoadSeventhTab(). I still need to confirm that ResetFilters exists on the form and that it does what this branch needs.

I could add thin wrappers in AppSettings under the old names, or restore a LoadSeventhTab that forwards. That would leave two names for one job and keep the drift going. The rest of the project is settling on one vocabulary, so pointing this file at the same helpers is the smaller and clearer fix. The property removal follows the same idea: one definition per member across all the partial files.

There are a few points to watch. Both employee queries have to keep quoting the combo text the same way, or the deleted=1 list and the deleted=0 list will disagree about which names match. Every CleanValue call must still add exactly one combo item for each un_id pushed into _eventRows. Later code maps the combo index onto _eventRows, and the check against AppSettings.RetryCount + 2 relies on the counts matching. CleanValue gets a raw DataRow item that may be DBNull, so I should check that it copes with that the way DisplayName did. The other partial file also needs the print handlers to point at PrintJob for the whole class to compile, and CollectOnClose wired to Me.FormClosing so that it runs.

To test this, the first check is simply that the project compiles with a single IsBusy. After that, LoadValues should fill FilterComboBox2 with one entry per row and keep the combo items and _eventRows the same length. A filter text that contains a single quote should run without a SQL error. Choosing tab index 6 with _selectedId below zero and reload set to True should run the reset path, and when _selectedId is zero or more it should leave the tab untouched.